When a client books an appointment, the system lets them reserve a new one even if they already have a pending appointment, which it is supposed to prevent. It also accepts a booking with no professional chosen in the dropdown. Both cases should be blocked, each with a clear message.

The reservation handler builds an empty `dtCitasCliente` table and calls `citaBLL.consultarCitasClienteAR` with the user's identification, gym and branch. It then throws the return value away. The check that follows, `dtCitasCliente != null && dtCitasCliente.Rows.Count > 0`, always looks at an empty table, so a pending appointment is never found and the "one pending appointment at a time" rule does nothing. The fix is to assign the call's result to `dtCitasCliente`. The method probably returns a DataTable, but I still need to confirm its return type and whether it can return null. The existing null guard already covers null.

Separately, `ddl_Profesional` can still be on its placeholder value "SELECCIONE" at submit. I will throw a friendly exception right after reading the session's `DatosCita`, so the message is handled the same way as the calendar-selection check. A test should pin down three things: a client with a pending appointment is rejected, a client without one proceeds, and submitting with the placeholder professional is rejected.